The conditionals in AudioClipRandomPlayer put a space between `if` and its opening parenthesis. The rest of the codebase probably writes `if(` with no space. The class should follow the project's convention so that it reads consistently and does not add noise to later reviews. Its behaviour must not change.

AudioClipRandomPlayer has four `if (` checks. The first is in the usedAudioSource getter, which calls GetComponent<AudioSource>() when audioSource is null. The second and third are in Play, which returns early when the source is null or audioClips is null or empty, then picks a clip with Random.Range(0, audioClips.Count) and plays it only if that clip is non-null. The fourth is in Stop, which calls Stop on the source only when it is non-null. The only problem is spacing: these four checks use `if (` where the project style, probably, is `if(`.

I will remove the space in those four places and change nothing else. That means no renaming, no restructuring of the null checks, and no change to the random range or to the early return. Because behaviour stays the same, no new test is needed. The existing audio behaviour, and any tests that touch it, should keep passing untouched. Other files in this batch change separately and have no bearing on this class.